The date list on the relation screen should offer the same upcoming exams as the exam lists screen. Only exams from today onward should appear, and the traffic office filter should apply only to permit type 1. The two screens should not show different options to users.

Right now CargaFechas calls DbCore.GetRelacionesProx with RelId, PTiCode, JptId, Ahora.Today, ReTId, DepenPrf and ReAPrfSec. It always filters by JptId and passes extra criteria the exam lists screen does not use. The task points to that screen as the reference, so I will go through DbCore.BusRelaciones, which that screen probably uses. I will pass JptId only when PTiCode is 1 and null otherwise. The date goes in as a dd/MM/yyyy string built with the invariant culture, so the current locale cannot change the separators. When the query returns no rows, the existing branch still empties the list and leaves the right-hand grid unloaded.

I still need to check the other BusRelaciones callers to confirm their argument order and how they fill the unused nulls. I also need to confirm whether dropping DepenPrf and ReAPrfSec here is intended. A test should cover three cases: PTiCode 1 filters by JptId, any other PTiCode is not filtered by JptId, and past dates never show up.